Each press of Next in the port calibration dialog subscribes to the cable calibrator's completion event again, and nothing ever unsubscribes. After a few presses, one completed calibration runs the completion work several times. That work closes the busy indicator and refreshes the port image and text. Separately, the busy indicator is created on whatever thread starts the run, not on the UI thread that shows it. Each calibration should produce exactly one completion response, and the indicator should be built on the UI thread.

Right now DoCalibration adds CableCalibrationCompleted to _cableCalibrator.CalibrationCompleted on every Next press, and the handler is never taken off. The subscriptions pile up on the same calibrator, so after the second or third press a single completion invokes the handler two or three times. I want the completion handler to unsubscribe itself first, then call CloseBusyIndicator and UpdateImageAndStrings. That leaves one live subscription per run. Subscribing once, in the constructor, would also work, but the code is already built around subscribing per press, and self-removal keeps each run self-contained. Delegate equality means the handler I build for removal matches the one I added.

ShowPortCalAndBusyIndicator constructs the XBusyIndicator before it marshals to the dispatcher. The calibration runs off the UI thread, so this is probably executing on a background thread. That would give the control the wrong thread affinity for DialogService.Show. I'll move the construction inside the dispatcher action, next to where it is shown and where Values is updated, and adjust the comment to say so.

One edge case still needs a look. If Next could be pressed again before the previous calibration completes, two subscriptions would be live when the event fires. Both would run, and each would remove one copy. I should check whether the busy indicator blocks input during a run. A test should press Next several times in sequence and confirm the completion work runs exactly once per calibration, with no subscriptions left on the calibrator afterwards. A second test should confirm the indicator is created on the dispatcher thread.